Both PSF-parameter builders, the single-channel overload and the multi-channel loop, fill PinholeSize, NACondenser and NALightSheet with conditionals that carry an explicit cast to double? on the non-null branch. That cast looks redundant. It clutters lines that are already dense and makes them read as if a conversion were needed when none probably is. I want these assignments in both places to read plainly, with no cast. The null-when-not-applicable behaviour must stay exactly the same: each value is set only for its matching instrument or illumination.

Today both overloads assign three optional channel values with the same pattern. PinholeSize is filled only when ins is Instrument.SpotScanning. NACondenser takes ChannelParameters[idx].NACondensor only when vrg is Illumination.Experimental. NALightSheet is filled only when ins is Instrument.ConfocalLineScanning. In every other case the value is null. Each true branch casts to double? so that the conditional has a type that null can also fit. That cast is needed only if the source properties are plain double and the project compiles without target-typed conditional expressions.

My reading is that the cast no longer does anything. Either the source properties on ChannelParameters are probably already double?, or the language version types the conditional from the nullable target property. I still need to confirm which of these holds before dropping the cast. If the source is plain double and the compiler is older, removing it breaks the build. That would force a different fix, such as changing the source property type, and that is a larger change than I want here. Assuming it holds, I remove the cast and leave the condition, the odd spacing around the multi-channel assignments, and the NACondensor spelling on the source side untouched. This keeps the change to cosmetics. I apply it to both overloads so they stay in step, as their comments say they follow the same rules.

Nothing else should need to change, because the assigned values and the nulls are the same. A test should pin this down for each overload. A SpotScanning channel keeps its pinhole size while NALightSheet stays null. A ConfocalLineScanning channel keeps its light-sheet NA. Experimental illumination carries the condenser NA, and every mismatched case yields null.